The continuous-capture form uses variable names that make the capture loop hard to follow. The two out values returned by the status read are called P1 and P2, which say nothing about what they hold. The per-channel offset counter in the Active handler is spelled ayyStartNum, which looks like a typo. The names should state their meaning so the loop can be read and maintained. Behaviour must not change.

In the Active handler's do loop, P180X.Card0_ReadStatus fills fbuffer0 and fbuffer1 and returns two integers through out parameters into the fields P1 and P2, plus a Status value. Those two fields are read nowhere else that I know of, so their names are the only hint to a reader. From how the call is used they probably hold the count of samples taken so far and the count still remaining, so I am naming them Taken and Remaining. I should still check the driver's documentation or declaration to confirm the order before I settle on those names. The local ayyStartNum counts the enabled channels already drawn, and SamplingAmount times that count gives each channel's starting offset in fbuffer1. It is clearly meant to be arrayStartNum.

This is a rename only. The ReadStatus call, the drawing offsets and the increment stay exactly the same. I will keep P1 and P2 as fields rather than turning them into locals, so the change stays mechanical and nothing else in the file moves. Before renaming I will search the whole file for P1, P2 and ayyStartNum so that no reference is left behind. A build confirms the rename is complete. A quick manual run with several channels enabled should show the traces drawn at the same offsets as before.